Premium coins never pay out double dollars, even when the premium chip upgrade is meant to give a real chance of it. The tornado karma power also uses the coin cannon's upgrade level, so upgrading the tornado has no effect on its strength. Both upgrades should actually work.

In the premium-coin payout, the upgrade's value1 is read as the chance of doubling, but it is cast to int first. A fractional chance such as the one-in-two at level 10 truncates to zero, so the Random.value comparison never succeeds. I will keep value1 as a float so the chance survives. The comparison logic can stay as it is. A table test should pin this down. It can set the premium chip to level 10, spawn 20 premium coins and check that the dollar gain lands strictly between all-single and all-double payouts.

In GetTornadoInfo, the level is read from Karma with gConstants.KarmaType.CoinCannon, which is the wrong upgrade. I will key it on cMasterTable.CONST_PROPERTY_TORNADO instead. The player editor's Tornado label also reads karma slot 4, the same as Cannon, and probably needs to read the tornado slot. A HUD test should set the tornado upgrade level to 3 and assert that GetTornadoInfo returns tornadoList[2].